The serial-link test no longer checks that two receiver replies arriving together in a single serial read are split and both handled. The older test covering this is being dropped, so this case must be asserted here to keep it covered.

The serial test currently brings the link up and sees the first query frame go out on SERIAL_TX. It then feeds a reply and waits for ZONE1_IS_NET = 1 and for the next query frame. Each reply so far arrives as its own input. The older test, SerialLinkSendsFramesAndSplitsReplies, also sent two complete frames in one string. It checked that both were parsed. That test is going away, so nothing will exercise the frame splitter when a chunk holds more than one carriage-return-terminated frame.

I'll extend this test instead of writing a new one, because the harness is already connected and the handshake is done. Through serial SERIAL_RX I'll push one chunk with two frames back to back. The first is a zone-2 source reply and the second is a zone-1 mute reply. The test should pin down that both take effect, so I'll wait for ZONE2_CURRENT_SOURCE = NET and for ZONE1_MUTE_IS_ON = 1. Seeing both shows the second frame is not dropped or merged into the first.